The rounded-rectangle shape accepts a corner size as large as the smaller side of the rectangle. The corner arcs use twice that size, so large values make the arcs overlap and the outline draw wrong. The validation should only allow corner sizes up to half the smaller dimension.

The current check rejects cornerSize when it is negative or larger than width or height. The comment that follows it already says the arcs take 2*cornerSize, so only corner sizes up to half the smaller side keep them from overlapping. The condition contradicts that. Any value between half and the full smaller side passes validation, then produces overlapping arcs. The explanatory comment above the check also says the range runs up to the smaller dimension, so I correct it to say half.

I compare 2 * cornerSize against width and height rather than dividing the dimensions by two. That keeps the comparison exact if the values are integers and matches the wording of the existing comment. The boundary stays inclusive: a corner exactly half the smaller side passes, which gives a fully rounded end. A test should pin down that half the smaller side is accepted, anything just above it goes into the out-of-range branch, and negative values still do. Whatever that branch does (probably clamping or throwing) still needs a look to make sure it doesn't reintroduce the old limit.